Several view models mark their camera tree item by assigning the bare number 3 to TreeNodeType. Nobody reading it can tell that 3 means "camera", and it could silently drift from the real node-type values. These assignments should state the camera node type by name.

Each of these view models builds a cameraItem from DeviceCode and DeviceName. Most also set videoIsDisable to 1, right after they tag the item with TreeNodeType = 3. The 3 is a magic number. A reader has to know outside the code that it stands for a camera node, and the same literal is repeated across several view models, so a change to the node-type values would be missed in some of them. I will assign TreeNodeType.camera instead. The named form shows that the enum is the vocabulary for node types, which makes it better than a local constant or a comment.

Before swapping, I need to confirm two things: that the TreeNodeType property is typed as that enum, or converts cleanly to it, and that camera's underlying value really is 3. If it is not 3, behaviour changes for the tree filtering and playback code that reads this field. I will make the same replacement in every file that sets cameraItem.TreeNodeType to 3 so none are left. A test should check that a freshly constructed view model's cameraItem reports the camera node type, and that the code checking for camera nodes still treats it as one.